Patrols misbehave in several ways. The end-of-patrol statistics count each convoy twice: a second patrol that meets one convoy reports "convoys encountered: 2". A patrol saved when a battle ends cannot be continued after the game is quit on the map and restarted. Pressing the map's Menu, Resume or ammunition bar also re-steers the sub. Convoy reports that have expired stay in the patrol's lists and on the map, so a long patrol can run out of free map points. Each of these should work correctly and be covered by a test.

The patrol tests already cover a full patrol ending and a second patrol's stats box. Today the ending test only checks that "Game Statistics:" appears. The second-patrol test expects "convoys encountered: 2 " after a single convoy. That 2 is the bug written into the test. Probably both spotting the convoy and saving at the end of the battle add their own encounter record, so one convoy counts twice. I want the count to be 1 in both tests. In the first test I assert "convoys encountered: 1 " in place of the weaker "Game Statistics:" check, so the double count cannot come back without notice.

Continuing after a restart fails because the saved convoy is stored as counts per ship type. The Wrapper scene that offers Continue Patrol probably has no ship database to resolve those types. The fix belongs in the level setup: Wrapper needs the ship database, and Easy Save's serializer table has to be filled before anything loads. My test starts a patrol, fires, disengages and saves, then records progress and fuel and calls EngineHost.Quit and EngineHost.Reset so only saved files remain. After that it clicks Continue Patrol and checks for "Loading Convoy #1". It also checks that progress falls within 100 above the saved value and fuel within 1 below it. The ammo text must read "torpedoes: 24 " and the output must contain no "ERROR". These bounds allow for the one second of play before quitting without hiding a reset.

The course problem probably comes from the map's hit test. A tap on Menu, Resume or the ammo bar seems to reach the map's bounds box before it reaches the button, and that is read as a destination. I'd rather change depth than add per-button guards in the tap handler. Placing the map's GUI in front of the bounds box lets the GUI camera meet the button first, and the existing "GUI" tag already keeps such presses from moving the sub. The test taps to set a course, stores m_targetDestination, then clicks Menu and Resume and taps 512 30 on the ammo bar. The destination must be unchanged afterwards.

For expiry, a report past its lifetime should leave m_convoyReports, m_convoyReportTimes and its marker under "Convoy Spotted Markers" together. If only one of them is cleared, the lists drift apart, and a marker left behind still holds a map point. The test sets m_progress beyond 240 minutes plus a margin, pushes m_nextConvoyReportedTime and m_timeToNextEncounter far out so nothing new appears, waits briefly, then asserts that both lists and the marker parent are empty. It first asserts the reports list is not empty, so the test cannot pass on an empty start.

One edge case worries me. Moving GUI layers in depth changes what the GUI camera's touch rays reach, and the HUD and damage indicators must stay within the camera's reach. Moving the HUD and its buttons also shifts screen coordinates that other tests tap, such as the training HUD constants. Those tests need a look alongside this work.

The tests should pin down outcomes rather than mechanisms: a single count per convoy, a continued patrol restored within the stated bounds, an unchanged course after button presses, and empty report lists and markers once reports expire.